In the bank list, a search that filters to fewer rows than the current selection, or to none at all, can fail under Mono. Searching from any row, including the last, should work, showing the matches or an empty grid with no bank selected.

Today BuscarBancos assigns a fresh filtered list to bgsBanco.DataSource and then calls ResetBindings. dgvBanco_SelectionChanged trusts that Position > -1 means a valid row and reads bgsBanco(bgsBanco.Position). Under Mono, SelectionChanged fires while the grid is clearing rows of the shorter list, before Position has caught up. If the user was on a late row, or the new list is empty, Position can point past Count and the indexer fails. I fix both sides. I reset Position to 0 before swapping the DataSource, so the stale index never outlives the old list. I also make the handler check Position < Count, so any event fired in between falls through to Cls.Banco = Nothing instead of indexing.

The printer form has the same pattern and needs the same two changes. Tests should move to the last row before searching and then expect one match. A search that matches nothing should leave zero rows with no exception.